When more than one list view is open on a page, they interfere with each other. A list created without an id is not registered under the id it actually gets. The dirty check compares the editor's items against a session copy held in a different form, so it probably reports changes that are not there. Closing any list hides the popped-up list even when that pop-up belongs to another list. Each list should track its own state and pop-up, so saves and closes affect only that list.

In the constructor, ListViews is filled from the raw listId argument before ListId is set. When the caller passes null, ListId becomes a fresh Snsb.NewId, but the view is filed under a null key. Later lookups and ListViews.Remove(ListId) in Close then miss it. The fix is to move the registration after ListId is set and key it on ListId. The comment that says registering early lets a second view with the same id replace the first still holds.

The dirty check is the larger problem. The save path calls BrowserUser.Store(ListId, data) with the whole data object, which carries listId and utc_modified as well as the list. IsDirty and the save step then cast BrowserUser.Retrieve(ListId) straight to string and compare it with Json.Stringify of the items read back from the DOM. The stored value is probably never in the same shape as that string, so the list always looks dirty. Then the unload handler and the timer save when nothing changed. I want to store only the list, stringified, and to run Json.Stringify on whatever Retrieve returns before comparing. I still need to check how BrowserUser serialises values and what Retrieve returns for a stored string, because that decides whether the two sides match exactly. A test should load a list, make no edits, and assert IsDirty is false. It should then edit one item and assert true.

Close hides #PopListAnchor no matter which list owns it. I'll guard that with ListId == PopListId so closing an unrelated list leaves another list's pop-up in place. Other code changes alongside this. The beforeunload binding is namespaced per ListId so lists don't unbind each other's handlers, and the clipboard records its last stored JSON. Tests should cover two open lists: close one and check the other's pop-up and unload save still work.